The J10 DSN test only checks the sick-leave request (reason 01) for a contract that has a single stoppage in the month. It never checks the case where that contract has a second stoppage in the same month. The DSN built for one stoppage must still hold only that employee, contract and stoppage, with its last day worked and expected end. A mix-up here would put the wrong absence into a declaration sent out.

Right now the scenario sets up the contract with `DossierDeTest.Contrat`, fills in the employee's birth date, NIR, title and the contract's PCS code, and then saves `idEvt3`. That is a sickness event from 20260105 to 20260116 with a last day worked of 20260102. The server then computes its request, and the test checks that the DSN holds only that employee and contract. Because the contract has no other stoppage in the month, the test would still pass if the DSN generation picked up every stoppage on the contract in the period rather than only the requested one.

I'll reuse the existing `Arret` helper in the test to create a second stoppage on the same contract, from 20260120 to 20260121, just before `idEvt3` is saved. It falls after idEvt3's end date, so the two don't overlap and `SauvegarderEvenement` should accept both. That is probably the intent, but I should check that `Arret` targets `idCtt`. I also need to update the comment to say the contract has another stoppage in the month. The checks that follow should pin down that the J4 file contains only idEvt3's stoppage, its 20260102 last day worked and its expected end, and nothing from the 20260120 stoppage.